Received serial data gets lost or stuck. Once more than 1000 bytes pile up, the same bytes are handed to the data callback again and again. Bytes that arrive just as the GALLATRO packet scanner is finishing stay queued and are never scanned. Every received byte should be reported once, and every queued byte should eventually be searched for packets.

In the read loop, bytes build up in `buffer`. When `buffer.Count > 1000` the code calls `DataReceivedCall(buffer.ToArray())` but never clears the buffer. Every later pass that is still over the limit delivers the whole, growing array again. Clearing the buffer right after the call makes each chunk go out once, and the final `buffer.Count > 0` flush then only carries the leftover tail. The second problem is a race. A `GALLATRO_Packet_Search` scanner can decide to exit just as the last bytes land in `rx_data`, and nothing starts a new scanner for those bytes.

After the final flush, I join `PacketSearcherThread` if there is one. If `rx_data` is still non-empty, I start a fresh scanner. Joining first avoids having two scanners consume the queue at once. The sibling VELLENO reader needs the same two fixes. A test should check that more than 1000 bytes are delivered without repeats, and that bytes queued at shutdown still get scanned.